In ScalePulse, the lerp factor passed to Mathf.Lerp is a conditional on _switch whose two branches are identical. It reads as though growing and shrinking pulse at different rates, which they do not. The expression should be written plainly so the code says what it does, with the pulse behaving the same.

Each frame, the update moves _currentScale toward MaxScale + 0.1f or MinScale - 0.1f depending on _switch. It writes the result to transform.localScale on all three axes, then flips direction once the scale reaches MaxScale or MinScale. The third argument to Mathf.Lerp is "_switch ? Time.deltaTime * Speed : Time.deltaTime * Speed". Both arms are the same, so the ternary does nothing. It only misleads a reader into looking for a direction-specific speed. I am replacing it with Time.deltaTime * Speed.

I am deliberately not adding separate grow and shrink speeds. Nothing asks for that, and it would change behaviour and the inspector fields. Behaviour is unchanged: the target overshoot and the flip check stay as they are. A quick play-mode check, or a test stepping the update with a fixed deltaTime, should show the same scale sequence and the same flip points in both directions.